When a column line is selected in the graphics view, clicking on empty space or on another object leaves it selected. A click away from the column lines should drop that selection. Moving the pointer when there is no column-line visual should also do nothing, instead of trying to redraw highlights.

Today `OnViewClick` selects the line in `ColumnLineHit` when there is one. Otherwise it hands the click to `base.OnViewClick`. The base handler probably deals only with ordinary object selection and does not know about the column-line selection, so the line stays selected. I will clear it in that last branch by calling `SelectColumnLine(null)`. The controller's comment now says null means no line. I only make that call when a project is open and `Project.ColumnLines.GridLineSelected` is true, so a plain click does not send an empty selection change. I still call the base afterwards, so object picking and toggle behave as before.

In the hover path, a null `ColumnLineVisual` makes `hit` null. If a line was hit before, the code then goes on to redraw the highlighting, and that probably touches the missing visual. Returning early when `visual` is null avoids that.

Tests should cover three cases. A click on empty space with a line selected should clear `GridLineSelected` and still reach the base handler. The same click with nothing selected should leave the selection alone. Hovering with no visual should not throw.